When fetching the remote backup file list, the worker thread that downloads the list can start before the progress window exists on its own thread. Progress updates or a close request from the worker can then reach a form that is not built yet, which may cause errors or leave the dialog hanging. The worker should start only once the progress window is up and active.

Today the method starts m_ProgressThread, which runs ShowLoadProgress, and then at once creates and starts m_DownLoadThread to run GetRemoteBackUpFileList. Nothing orders the two. ShowLoadProgress sets up m_ProgressBar (ControlBox off, Update with the title and 10, Activate) and then blocks in Application.Run until the form closes. The download thread probably touches m_ProgressBar to report or close. If it runs first, it finds a form that is not yet set up, or possibly null.

I'll add an instance AutoResetEvent that starts unsignalled. ShowLoadProgress sets it right after Activate and before Application.Run. The caller waits on it before it starts the download thread. The existing m_DownLoadSetEvent is static and already has its own job, so I won't reuse it. A Join doesn't fit because the progress thread only ends when the form closes. One risk: if ShowLoadProgress throws before it reaches the Set, WaitOne blocks forever. So I still need to check whether that path can fail, and whether DownLoadDipoleData needs the same handshake. A test should check that the progress form is activated before GetRemoteBackUpFileList first runs.